The enums in JalsaNor (device types, dialog and activity-result codes, curtain modes, login pages) take their values from NordaDor and CurtainMotorModel through explicit (int) casts on every member. We want them to reference those values directly. The numeric values must stay exactly the same, because other code compares them against NordaDor codes.

Right now each member of DeviceType, such as kDeviceTypeUvFan or AC_NFC, is set to a NordaDor.DeviceType member cast to int. The Helpers enums do the same with NordaDor.RequestCode, NordaDor.TargetKey and the CurtainMotorModel nested types. In C# an enum member's initializer has to be a constant implicitly convertible to the underlying type, so the cast is only needed while the source is itself an enum. The source types probably now expose plain integer constants, which makes every cast noise. I am dropping them all together rather than keeping some, so the files read the same way.

Before I do this I still need to confirm that every referenced member, including IREmitterReceiver, CurtainSwitch and the RequestCode entries, is a compile-time integer constant. If any of them is still an enum or a static readonly field, the initializer will fail to compile. A test should assert that each local enum member's integer value still equals the matching NordaDor or CurtainMotorModel value, so the mapping cannot drift without anyone noticing.